In the headless harness, a lobby's settings controls and the guest's display rows do not sit inside the host and guest containers they belong to. Hiding a container therefore hides nothing, so a test cannot check what a 1-v-1 room's host sees and what its guest sees. An athlete brief also lacks the full and empty star prefabs for its potential. The frame printout never reports a match's first phase. The harness scene should mirror the real lobby layout and brief, and the printout should report every phase, the first included.

Today the harness registers the lobby handlers' fields one by one with SceneBuilder.Field, plus prefabs such as TeamInfoPrefab and EmptyPrefab. The handler code shows or hides a whole group of controls by toggling its container: HostContainer for the room's owner, GuestContainer for everyone else, and AthleteDraftInfo / AthleteEqualInfo for the athlete type. If the children are not under those objects in the built scene, activeInHierarchy says nothing about what a player would see. A test asking "is Bo3Button visible to the guest?" would get a meaningless answer.

I will state the hierarchy with SceneBuilder.Under, naming each container and the children that belong in it. LobbyHandler's GuestContainer holds the champion-use and balance rows. LeagueLobby and SingleMatchLobby each get their own HostContainer and GuestContainer lists. SingleMatchLobby's AthleteDraftInfo holds AthleteLevelLabel, and its AthleteEqualInfo holds AttackField and DefenceField. The guest's mirrors, GuestAthleteDraftInfo and GuestAthleteEqualInfo, get GuestAthleteLevelLabel and the guest attack and defence rows. The other route the code suggests is to keep flat fields and have tests read each container's activeSelf by hand. That duplicates the handler's show/hide logic in every test and would not catch a control the game places wrongly. Nesting puts the layout in one place, and activeInHierarchy then falls out naturally. I need to check that Under creates the children with the same types the handler fields expect. The names it is given must also match the field names. If not, I fall back to Field for the type and use Under only for placement.

The athlete brief gets StarFull and StarEmpty image prefabs. The potential display probably instantiates one or the other per star, and without a registered prefab that path would fail or draw nothing in the harness.

The phase printout in Frame compares the current MatchPhase to the last one it stored and prints on a change. A plain enum field starts at its default value, which is probably the first phase, so the first transition never registers and never prints. Making the field a nullable MatchPhase means "no phase seen yet" differs from every real phase, and the first one prints too. I should check any other place that reads the field, since it now needs the value out of the nullable.

The multiplayer test should pin the visibility split in a 1-v-1 room. After the room's settings arrive (AthleteType is Draft), the host should see Bo3Button and AthleteLevelLabel but not AttackField or any guest row. Once its equal-athlete rows are hidden, the guest should see GuestWinCondition and GuestAthleteLevelLabel and no host controls. Listing the visible components by name makes both assertions exact strings. The attack field and guest attack row being absent also shows the draft/equal switch working inside the containers. The existing league and set assertions should still pass unchanged, which shows the reparenting did not break the path through the lobby into the match.